The scheme engine caches scheme and lookup rows under fixed keys in a cache that users of different databases share. One database's rows can then be served to users of another database. Cached data should stay per database. Separately, discount calculation fails for menu items that have no weight unit.

Today GetCachedDataAsync looks up and stores rows under the bare cacheKey. The scheme-loading code does the same with fixed names such as "ActiveSchemeMaster". Whichever database fills an entry first supplies it to everyone until it expires. I plan to prefix each key with conn.DataSource and conn.Database inside GetCachedDataAsync, so every caller of the helper picks up the scoping without changes. The explicit TryGetValue/Set calls in the other method need the same prefix, and both places must build the prefix the same way. Keying on the full connection string would also split the cache by credentials and options, which seems unnecessary. Building the prefix from the connection's properties does not open the connection, so a cache hit still never touches the database.

On the second problem, the weight switch calls m.Weighable.ToUpper(), which throws when Weighable is null. With ?.ToUpper(), a null value no longer matches "GM"/"ML" or "KG"/"LTR" and falls through to the switch's remaining arms, which I still need to check. Tests should cover two cases. First, a second database user gets no discounts while the first user still gets 75 from the cache. Second, a discountable item with no unit still prices correctly.